When a player backs out of the options screen to the title, the "presents" and credits texts do not begin their sequence again. They carry on as if no time had been spent away. Returning to the title should restart these texts from the beginning, so the intro reads correctly every time.

Both presentsText and creditsText build their timer in Update from Time.fixedTime and switch their text once the timer passes 8. Time.fixedTime counts from the start of the game, not from the start of the scene. After the player leaves the title for options and comes back, the timer is already past the threshold, so neither text starts over. I could keep a start timestamp in each component, but the scripts already assume "time since this screen started." Time.timeSinceLevelLoad matches that meaning exactly and keeps the change to one token per script. This probably depends on the return from options reloading the title scene, which I still need to confirm.

The test opens options, presses Start, waits 10 so that plenty of game time passes, and presses B to go back. After one more second it asserts that presentsText shows "STUDIO.EXAMPLE PRESENTS" again and that creditsText starts with "GAME DESIGN". That pins down the reset from the player's point of view.